Renamed property columns are tracked under one extended-property key in the two item readers, while an existing hex-tag-to-column lookup elsewhere expects a different key. A lookup by hex tag can therefore miss a column that one of the readers renamed. Renamed columns should be recorded and found the same way everywhere, so values always land in the right column, and the matching logic should live in one place.

Today, when a named property is found, the column is renamed from its hex tag, and the old name is kept in ExtendedProperties["SourceId"]. Both readers copy the same inline foreach over the table's columns to map a hex tag (`_BIA.Height.ToString("X")`) back to the renamed column. A private FindColumnName in another class already does this job, but it keys on "PropTag". So two conventions exist for one idea. I'll settle on "PropTag", make FindColumnName internal static next to GetFileExtension, remove the private copy, and have both readers call it instead of repeating the loop.

The shared helper is a little different from the inline loop. It returns the hex tag unchanged when a column with that exact name exists, and only otherwise searches for PropTag. That matters for the case where a rename is refused because the name is already taken and the column keeps its hex name. In this reader I'm also dropping the early `continue` for columns that are already marked. I still need to check that handling such a column a second time is harmless, probably because the Contains check then finds the column's own name and leaves it alone. Tests should cover looking up a renamed tag, an unrenamed tag, and a tag whose column kept its hex name because of a duplicate.